When viewing accepted or rejected documents and moving to another page, the list switches to showing received documents instead. Paging should keep the current filter for accepted and rejected documents, the same way it already does for new documents.

Right now `_viewModel_NavigaDocumenti` works out the active filter by comparing `View.LabelDocs.Text` against a single literal, "Nuovi documenti", which maps to "A_DISPOSIZIONE". Every other label falls through to "RICEVUTO". The Verifica handlers probably set the label to other texts when showing accepted or rejected documents. So paging from those views quietly reloads received documents. The simple fix is to add two more branches, "Documenti accettati" → "ACCETTATO" and "Documenti rifiutati" → "RIFIUTATO", and leave "RICEVUTO" as the fallback.

Storing the filter in a field would be sturdier than parsing label text. But the existing comment already documents the label-coupling convention, so I'm keeping the change small and updating that comment to say "these literals". I still need to check that the Verifica handlers set exactly these strings, including case and accents. A test should page from each of the three labelled views and assert that the right status string reaches `vmVerificaDocumenti`.